When the main window closes, the app asks whether to save the settings. That prompt offers only Yes, No or Cancel. Users who always want their settings saved get asked every time. They want an "Always save" answer that saves now and stops the question from appearing again.

ShowSaveSetting currently calls MessageBox.Show with YesNoCancel under the caption "Save settings". A stock message box cannot carry a custom "Always save" button, so I'm replacing it with a small dialog of my own. It is a FixedDialog form titled "Save settings", holding a FlowLayoutPanel with the question label and four buttons: Yes, No, Always save and Cancel. Always save reuses DialogResult.OK as its result. AcceptButton stays on Yes, CancelButton on Cancel, and ShowDialog returns the chosen result. The close handler probably needs to treat OK as "save, and set Settings.Data.UseSaveAlways". I still need to check that code.

The existing close test relies on AnswerMessageBox("CancelClick"/"NoClick"), which won't work on the new form. I'm adding an AnswerSaveQuestion helper that finds the form by its caption, then clicks the button in the panel whose DialogResult matches. A new test answers OK and asserts that the form is disposed. It then reloads the settings and checks that UseSaveAlways was persisted as true, and afterwards cleans the settings up.